The hero death and revival flow in the journey scene has no test coverage. A hero can be wounded by the Retribution active skill or start out dead from a saved death time, and then come back either by paying gems through the revive popup or by waiting for the timer to run out. None of this is checked, so a regression could leave heroes stuck dead, charge the wrong gem price, or report the wrong damage output without anyone noticing. Tests should cover both revival paths end to end and confirm they raise no exceptions.

The existing skill-unlock test sets up its hero by hand. It sets hero 1 to level 10 with GameSave.SetHeroLevel(1, 10) and sets GameSave.HighestHero to 1, then adds currency. The new death tests need the same starting hero. Repeating those two lines in every test is fragile, so I'll pull them into a small static helper that takes the run and call it from all three setups. The existing test keeps its currency line and its assertions.

For the gem path, I unlock Retribution at level 1 through GameSave.SetActiveSkillLevel and give exactly 10 premium currency. Then I press ActionController.UseActiveSkill with the Retribution id and wait a few seconds. After that, the RevivePopup clone should describe "txt_master_1 is wounded!". The hero cell button should read "Recover", and TotalHeroDPS should be 0, because a wounded hero deals nothing.

Next I press the popup's OnClick. This should spend gems down to 7, so the revive costs 3 at this point. The button should go back to "Unlock Skill", TotalHeroDPS should return to 159, and the popup should be gone, checked with Commands.Find returning null. Those numbers probably depend on the hero's level-10 damage and the current revive pricing, so they are worth confirming against the data before fixing them in the test.

For the timer path, I seed the save with GameSave.SetHeroDeadTime(1, 5) so the hero loads already dead. The button should show "Recover". The countdown text should show "Back in <color=#1A89FFFF>00:04</color>", which is 00:04 rather than 00:05 because time has already passed by the first frame. After run.Wait(5f) the hero should be back, with the button reading "Unlock Skill" and TotalHeroDPS at 159 again. That one is an edge case: if the wait lands exactly on the boundary it could be flaky, so I'll watch it.

Every test ends by asserting that run.Exceptions() is empty, so log errors during death or revival fail the test too.